The printer helpers in this file do not reliably compile in the print-manager project. They name the printing types by the partial name Drawing.Printing, which only resolves when System happens to be imported at the project level. Reports should keep switching, restoring and reading the default printer exactly as they do today.

In two places this file reaches the printing types through the partial name Drawing.Printing. The first is where it creates a PrintDocument to remember the current default printer before switching to PrintName. The second is the helper that checks InstalledPrinters.Count and then reads PrinterSettings.PrinterName. That name only binds if the project imports System, and the project's namespace layout is being reworked. The new WPF Application class is part of that, and other files are also moving from Data and Diagnostics to their System-qualified forms. So I expect the partial name to stop resolving, or to risk binding to a project namespace that starts with the same word.

I'd rather fully qualify System.Drawing.Printing at each use than add a file-level Imports. This keeps the file independent of project-wide import settings and matches how the sibling files are being fixed. Nothing else changes. With no printer installed, the helper still returns InitPrinterName early, which the comment says is "". Otherwise it returns the default name. A check should confirm the project builds, that both of those outcomes hold, and that the default printer is still restored after printing.